When the dictionary lookup runs in the mode that searches both pinyin code and disease number (way 4), the generated SQL ends with an ORDER BY on a non-existent column, "PYSM00&JBBH00", so the query breaks. It should sort by the disease code instead.

In the way switch, case 4 sets odbcServiceID to "PYSM00&JBBH00". As the comment there already says, this value is only a marker and never a real column. The way == 4 branches further down build their own filter over both columns, and they are the only code that relies on it. At the end, though, the order by clause is still built as ss plus "a." plus odbcServiceID. In mode 4 that gives "a.PYSM00&JBBH00", which is not a valid column expression, so the query probably fails or sorts wrongly.

I could split the marker into a real column in the switch. But other way == 4 logic probably relies on that marker value, so I'll leave it alone. Instead I'll choose the sort column only where the order by is built: jbbh00Name when way is 4, and odbcServiceID otherwise. I'll also reword the case 4 comment to describe this. A test should check that way 4 returns rows ordered by the code, that the lbbz00='0' filter still applies, and that the other modes still sort as before.